The game data class does not build because it reports to enum members that do not exist. Ending an endless game passes AchievementActions.CHANGE_SCORE, and visiting the game passes HatChallengeAction.returnInDays. Both calls should use the defined members so the score achievement and the daily-play hat challenge are still reported.

At the end of an endless game, GameData reports the score to AchievementsManager twice. One call is ReportScore. The other is ReportAchievementAction with AchievementActions.CHANGE_SCORE. OnVisitGame records today's date in visitDates and reports CalcPlayDaysInARow() under HatChallengeAction.returnInDays. The enums now define REPORT_SCORE and UNLOCK_CHARACTER for achievements, and playDay as the last hat challenge action. Neither old name exists in them, so both references fail to compile. I could add the old names back to the enums. That would leave two names meaning the same thing, so I will point the calls at the existing members instead.

The values passed stay the same: the score, and the streak length from CalcPlayDaysInARow. Any handler that switches on returnInDays or CHANGE_SCORE probably needs the same rename, and I should search for other uses. A test should end an endless game and check that REPORT_SCORE arrives carrying the score. It should also call OnVisitGame and check that playDay arrives with the streak count.